The routine that resets the company spreadsheet template never actually touches that template. It checks for, opens, clears and saves the CSV template instead. The result is that old data rows and validations stay in the company template, and the CSV template gets wiped by mistake.

Right now the method checks `fileUtility.IsFileExists(CsvTemplateFilePath)`. It opens that workbook with the ExcelEngine and takes the first worksheet. It clears everything from `actualDataStartRow` down to `maxRowCount` across `totalColumnCount` columns, including data validations, and then saves back to `CsvTemplateFilePath`. The clearing logic looks fine for a template with header rows. The path is the problem: this block belongs to the company template flow, but all three path references point at the CSV template, which is probably a copy-paste slip. So the file that should be cleaned never is, and a different template loses its rows.

The fix is to use `CompanyTemplateFilePath` for the existence check, the open and the save, and to leave the clearing logic alone. All three have to change together. Otherwise we would check one file and write another, or open the company template and overwrite the CSV one. I still need to confirm that the clearing range is right for the company template's header layout. I also need to check whether some other routine is meant to reset the CSV template. A test should call this method on a populated company template and assert two things. First, rows from `actualDataStartRow` onward are empty and have no validations while the header rows stay intact. Second, the CSV template file is unchanged. It should also confirm that nothing happens when the company template is missing.